Several grid delete handlers in the CRM pages break when a delete postback arrives with a grid state that has no deleted keys. This affects the work order, asset inspection, one-off charge and incident grids on this page, and similar handlers on other pages. Each handler reads the first deleted key without checking that one exists, so an empty list fails on the index instead of doing nothing. The handlers should treat a postback with no marked rows as a no-op, so the page carries on normally and no delete or unlink is attempted.

Each of the four delete handlers here follows the same shape. It resolves the grid's control name, fetches its `GridState` with `GetControlValue`, checks only that the cast gave a non-null state, and then reads `DeletedKeys[0]` through `Converter.CastToInt`. For the work order grid, a comment even says `DeletedKeys` must hold at least one entry. Nothing enforces that, so an empty key list fails on the index before any of the handler's own logic runs.

The fix that fits the existing code is to widen each null check so it also requires `DeletedKeys.Count > 0`. Then an empty list falls into the same skip path as a null grid state. I prefer this to catching the exception or adding a separate early return, because the guard already exists and this keeps the one-deleted-key-per-postback behaviour unchanged. I'll update the work order comment so it no longer claims the list must be non-empty.

For the asset inspection grid, the comment says the grid is still refreshed when the key is 1 or less. I need to check whether that refresh sits inside the guarded block. If it does, an empty key list now skips the refresh too, and I should confirm that is acceptable. The same pattern appears in other CRM pages: the customer call, customer log, case and service request grids, plus several handlers that read the grid state with no null check at all. Those need an early return on an empty list, handled in the same pass. A test should post each grid's delete event with an empty `DeletedKeys` and confirm that no exception occurs and no component is deleted or unlinked. It should also confirm that a single valid key still deletes exactly one record.